The project no longer compiles: the file of shared static helpers still imports namespaces from plugins and example packages it does not use, and some callers probably open the tutorial popup without a callback. The project needs to build cleanly again without those dependencies.

This file imports Ookii.Dialogs, BestHTTP.SocketIO and TouchScript.Examples.Manipulation. As far as I can tell, nothing here uses them. If those packages are gone, each import is a compile error that breaks the whole assembly, so I will drop them. I will keep BestHTTP itself, Newtonsoft.Json, LightBuzz.Jpeg and SimpleSQL because the file still uses them. ShowTutorial currently requires an Action. Callers that only want to show the popup probably call it with no argument, so I will make the callback default to null. That is less work than adding an overload or changing every call site. I still need to check that IVTutorial handles a null callback before it invokes it.

The same cleanup reaches other files. One loses an unused BestHTTP.Extensions import. IVShot loses its Vectrosity.Examples and it.unimi.dsi.util imports, gains the small enums its callers refer to, and lets putt_mode default to false. A UI pointer-event forwarder is also needed by the event binding code. The test is a clean compile, plus opening the tutorial without a callback and confirming that closing it does not throw.